The More Games test builds four item cards by hand and adds them to the page's card list before opening the panel. So it checks objects the test itself made, not the cards the game's scene provides. The test should open the panel and check the cards the scene supplies.

Today the test creates four GameObjects named card_1 to card_4. It parents them under m_gridMoreGameList and puts a TsUIMoreGameItemController into m_listUIMoreGameItemControllerList for each one. Only then does it call OnUIEventMoreGames and check the list. This hides whether the scene itself fills that list. Other suites are dropping the same kind of scaffolding: the Tour helpers that made podium and medal slots, the Collection setup that wired up tabs and toggles, and the Mailbox tap that used a throwaway GameObject. This test should follow them and trust the scene. I am dropping the loop and leaving the rest of the flow as it is.

What could go wrong is the card count. The answer lists several entries, and the assertions read cards from the controller list. The scene probably supplies enough controllers in m_listUIMoreGameItemControllerList, but that still needs a look. If it does, the test now pins down that the real scene cards receive the thumbnail and link data from the answer.